Some names in the barcode-generation code are misleading. The service that writes barcode data to a duplicata sits in a variable named as if it were a cost-centre service. The Santander generator calls its duplicata id by a "lancamento" name, unlike the other generators. The barcode check-digit routine names its input and result as if it worked on a "nosso número" rather than a barcode. Anyone reading or changing this code can misunderstand what each value is. Please rename these so each name matches what it holds, with no change in behaviour.

The entry method creates a ServicoFinanceiro and keeps it in a local called servicCCusto. It then calls setDuplicataUpdateCodigoBarras on it when the dictionary from gerarCodBarra has five entries. The name suggests a cost-centre service, and that is wrong. gerarCodBarraSantander takes its id as idLan, but the caller works with idDup. CalcularCodigoBarrasDigitoVerificador uses nossoNumero for its input, cadeiaNossoNumero for the reversed string and nossoNumeroDigitoVerificador for the result. Its own summary describes a barcode check digit: weights 2 to 9 read right to left, and results 0, 1 and 10 map to 1. So the names point to a different field. The logic has no fault here. The names are simply wrong.

I'll rename in place and not restructure anything. The local becomes servicoFinanceiro, matching its type. The Santander parameter becomes idDup, like the rest of the flow. In the check-digit routine the input becomes codigoBarras, the reversed string cadeiaCodigoBarras, and the result digitoVerificador. Inside that routine the multipliers, the loop and the switch that maps dv stay exactly as they are. I could also pull the shared digit arithmetic into a helper, but that would change structure in a pass meant only to fix names, so I leave it.

Each rename stays inside its own method, and both methods are private static. Still, I have to check a few things. The body of gerarCodBarraSantander must not still refer to idLan anywhere, or it won't compile. No call in the class may pass named arguments such as idLan: or nossoNumero:, since those would break when the parameter names change. Every use of servicCCusto must go within the try block where it is declared. Renaming nossoNumero must not clash with another local or field of the same name in that routine. The compiler will catch any use I miss.

Since behaviour must not change, a test should pin down what the code returns today. For a few known barcode strings, the check-digit routine should return the same digit as now. That includes cases where the raw result is 0, 1 or 10 and maps to 1. The Santander path should give the same CODBARRA, DIGITAVEL and nosso número values for a fixed set of RL_DadosCodBarra data. The update should still run only when the dictionary has five entries.